When supplier invoices are renumbered for a date range, the update that assigns the new NOrden matches only on the invoice number, the supplier and, where it applies, the section. As a result, an invoice from the same supplier with the same number but dated outside the chosen range gets overwritten too. Renumbering must change only invoices whose date falls inside the requested range. Invoices outside it must keep their existing order number.

In RenumerarFacturasProveedor, each invoice returned by the range query is written back with an update whose WHERE clause starts with a tolerant text comparison on the invoice-number column. It then adds the supplier and the section when those columns exist. The date window used to select the invoices never reaches that update. So when a supplier reuses a number like R-54 in different years, renumbering 1990 also rewrites the 1989 row. The narrowest fix is to add the same date bounds to the update. I'll append conditions that the date column is at least desde.Date and at most hasta.Date, placed right after the number condition, and keep the parameter list in the same order. I could instead update by a row key, but the update is built from NFactura, supplier and section, and a key column may not exist on every schema, so the date bounds fit better. I still need to check that the range query compares dates the same way, so that every row it selects is also matched by the update.

The test inserts two R-54 invoices for the same supplier, one dated 1989 with NOrden 7 and one dated 1990 with 0. It renumbers 1990 starting at 900 and expects a count of 1. It then aggregates NOrden ordered by date and expects "7,900", which shows the out-of-range row is untouched.